In the ending converter, the list read from the bank-19 table at $8C00 is called `cometSpeed`, but it does not hold comet speeds. Its entries are pairs whose second word carries a list end in its low ten bits, used to size the pilot text. The misleading name confuses anyone reading or changing the ending export, so the variable should carry a name that matches what the table actually is.

Right now the converter walks the table at 0x8C00 in bank 19, four bytes per entry, stopping at the first pair whose first word is zero. It collects each pair into a list named `cometSpeed`. That list feeds `lastListEnd` through Max of the masked second word (& 0x3FF) plus 18, and it is passed to the `EndingFile` constructor as one of its fields. The name does not match that use. The masked value plus 18 is a list end, and the entries describe pilot text, not a speed. I'll rename the local to `pilotText` at three of the places it is used: the declaration, the loop, and the Max call. I'll also change the argument passed to `EndingFile`.

This is purely a rename. The loop bounds, the zero terminator, the mask, the +18 offset and the fixed 16-entry Enumerable.Range list after it all stay the same. So does the existing behavior where an empty table makes Max throw. The JSON output should come out byte-identical. The matching `EndingFile` field name and the doc comments in PackModel probably deserve a look for the same misnaming, but I'm not changing JSON field names here. A test only needs to confirm that the generated ending.json is unchanged.